Screenshot upload has two problems. Converting the uploaded image to PNG depends on GDI+ image decoding, which is tied to Windows and breaks the feature when the service runs elsewhere. Also, when the screenshot-service address is not configured, the user does not get the clear "Не указан адрес сервиса скриншотов" error. Instead, a request is built against a malformed address. Uploads should convert on any platform, and a missing setting should be reported clearly.

The upload path copies the file into a MemoryStream, decodes it with Image.FromStream, and saves it as PNG with ImageFormat.Png before base64-encoding it. That code is System.Drawing/GDI+, which is probably why it fails off Windows. I'm switching the conversion to SkiaSharp. SKBitmap.Decode on the buffered bytes, followed by Encode with SKEncodedImageFormat.Png, keeps the behaviour that any readable format is re-encoded as PNG. I'm passing quality 100, though for lossless PNG that setting likely has little effect. Unlike Image.FromStream, Decode returns null on data it cannot read instead of throwing. The next call on the bitmap then fails, so I'll note that in the comment and check how the surrounding try handles it.

The config problem is separate. As the existing comment says, a missing setting comes back from the lookup as an empty string, not null. GetUploadImageUrl only checks for null, so it returns "/api/UpdateScreen" and the caller's null check never fires. Testing with string.IsNullOrEmpty fixes that, and the now-misleading comment can go. Tests should cover three things: a missing setting raises the SoftException, a JPEG upload produces base64 of a PNG, and undecodable bytes fail instead of producing output.